This form's handlers and layout code name enum members that the shared form library does not define in the places used. The menu return codes and the row control types both point at members the library does not have, so the form cannot build against the library and is probably not the only one. I want it to build again and behave as intended. The unit row should show a label with a dropdown of units, and the request row should show a label with a button. Each handler should report "stay", "go back" or "go next" to the caller as it does today.

Every handler in this form returns `(int)NextDisplayForm.MENUFORMS_DISPLAYMENU_*`. That covers the back button, the renew and non-volatile commands, the mid and right button and combobox handlers, and the home, setting, summary and view buttons. In the other forms I'm touching, `NextDisplayForm` holds screen identifiers stored in the session under `SESSION_NEXT_DISPLAY`, such as `nextTwoColumns`, `nextSummary` and `nextSeparateSetting`. It is the "which screen comes next" enum, not the set of menu return codes. The `MENUFORMS_DISPLAYMENU_THISFORM`, `_NEXTFORM` and `_PREVIOUSFORM` codes belong to `MenuFormsDisplay`. That is the enum I'll cast from. Since these handlers return a plain int, the caller only sees the number. Taking the code from the right enum is what makes the value mean what the caller expects.

The layout code in `designDisplay` has the same kind of mismatch. It passes `RowSetting.ColControl.DataType.NONE`, `COMBINATION_CONTROL` and `COMBINATION_BUTTON`. The other forms use members named `label`, `combobox`, `button` and `numtext`, so those are the names to use. I'll choose each one from what the row does, not by matching the old spelling.

The unit row gets `arrayUnits` as its items, and `setRightValue` then selects `slctNameMaker` in it. So that row is a label on the left and a combobox on the right. The COMREQ row has an empty caption. `setRightValue` sets its text, and `rightButton_Click` reacts to it. So that row is a label on the left and a button on the right.

The alternative is to add aliases to the library enums so the old names resolve. I'm rejecting it. The library would carry two names for each value. It would also blur the line between the menu return code and the next-screen id, and that confusion is what caused this. The sibling forms are being moved to the real names as well, so aliasing would only help the forms that haven't been updated yet.

The main risk is changing behavior while renaming. Each return has to keep its meaning. The back button still calls `prevMenu()` and returns the previous-form code. The right-button path still returns the next-form code in both branches, because the caller reads `comFlg` to start or stop the timer. Every other path returns the this-form code. In the renew and combobox handlers, `WriteLog()` still runs only after a successful read, so a failed refresh still writes no log entry. I'm not touching any of that logic, only the type each constant comes from.

This file needs nothing more than those substitutions. Other forms get the same treatment, and some of them also drop a now-unneeded `PreventLogError` using. Anything else still on the old member names needs a search across the project.

The first test is that the form compiles against the library. After that, a test should check that `btnCommand_Click` with the back index returns the previous-form value. It should check that the mid, combobox and home/setting/summary/view handlers return the this-form value. It should check that `rightButton_Click` on the request button returns the next-form value whatever the communication state is. Finally, `designDisplay` should produce a unit row with a combobox filled from the unit list and a request row with a right-hand button.